On the truck, the rear wheel meshes spin at the front wheels' speed, not their own. When the front and rear wheels turn at different rates, for example under braking or wheelspin, the visuals are wrong. Each rear wheel should spin at its own wheel's rate.

In ZenrodorTruck's update, each wheel mesh turns about its local Y axis by rpm times Time.deltaTime times 6. That is rpm converted to degrees per second and then scaled by the frame time. The front meshes wheelFL and wheelFR read frontWheelL and frontWheelR, which is correct. The rear meshes wheelBL and wheelBR also read frontWheelL and frontWheelR, which looks like a copy-paste slip. The rear wheels therefore mirror the front ones. If the truck is rear-driven, a burnout or a locked rear axle would show nothing on the rear meshes. The fix is to drive wheelBL from rearWheelL and wheelBR from rearWheelR.

I keep the same formula and the same axis, so only the rpm source changes. I still need to confirm that rearWheelL and rearWheelR are assigned in the inspector; if they are null this would throw where it didn't before. For a check, I'd hold the front wheels still, apply torque to the rear only, and confirm that only the rear meshes turn.